When someone sends an offer, the reply can show the sender things the receiver meant to keep private. A blocked device that offers while receiving is switched off gets "not_receiving" and not "declined". A sender that policy would decline can get "no_space" if the disk is low. Refusals should follow the same order as pairing, so that a blocked or declined sender only ever sees "declined".

Today the offer handler checks settings.Receiving right after it validates the offer. That is before it looks up the claimed sender in _known and checks Blocked. So a blocked device learns whether this node is receiving, and it gets a different error from the one it gets when receiving is on. Pairing checks the block first, and I want offers to work the same way. I'll move the Receiving check below the Blocked check. Then a blocked device gets 403 "declined" whatever receiving is set to. The offer is still refused with "not_receiving" before any token matching or prompting.

HasRoomFor runs right after the sender is resolved. That comes before the known-device policy decides whether to ask, and possibly decline outright. A sender that policy declines can therefore learn how full the disk is from a 507 "no_space". I'll move the space check to after `ask` is worked out. It still runs before the prompt, because accepting and then failing partway is worse. I still need to look at the policy branch I'm not touching, to see whether it returns "declined" itself or only sets ask. Tests should cover two things. A blocked sender gets "declined" when receiving is off. A sender the policy declines gets "declined" and not 507 when there is too little room.